When a file can't be read or sent during a socket sync, the failure is swallowed silently and the sync carries on. Receivers are left with a partial file and no checksum. The sync should stop with an error that names the file. Pooled buffers also need to go back to the pool on every path.

Right now the per-file send loop in the sync routine sits inside a bare catch (Exception) with an empty body. Any read or send error is discarded, and the loop moves on to the next TOC entry. Receivers that already got part of the file never get its checksum, and nothing tells the caller. The buffer handling leaks too. When the read returns zero bytes at end of file, the loop breaks without returning the buffer to mBufferPoolMgr. When SendBytesAsync does not start, no completion ever runs, so the reference taken for that connection is never released.

I will rethrow as an IOException whose message includes TOCItem.FileName and keep the original as the inner exception. I prefer that to logging and continuing, because a partial file is worse than a stopped sync. On the end-of-file path I return the buffer to the pool. On a failed send I call buffer.Release() myself and return the buffer to the pool when the count reaches zero. The test should sync a TOC entry for a missing file and assert that an IOException is thrown and its message contains that name.